Two problems in the backpack screen. First, after the backpack is closed with the Back key (which opens the main menu) and the main menu is closed with Back as well, pressing K does not reliably bring the backpack back. The map object that hosts it should be visible again, so the key works as before. Second, when a stack on the second page is used, the use has to reach that stack, and the list has to stay on page 2 instead of jumping. Both flows need test coverage.

In the backpack's back handler, a backpack-type wallet closes itself and opens the main menu through CloseThisOpenNextUI, and a depot just closes. The menu-key handler calls the base back handler and then closes the backpack. Neither path brings back the HoloMapControllerV2 object. That object is probably hidden while the backpack is up. After a Back, then a second Back out of the main menu, the world is left without that object, so pressing K has nothing to open the backpack from. I am calling HoloMapControllerV2.ShowObj() at the end of the back handler, after both the backpack and depot branches. In the menu-key handler I call it only inside the backpack branch, next to its CloseUI. The menu key does not close a depot, so restoring the map there would be wrong.

I thought about restoring the map from a generic UI close hook instead. That would also fire when the backpack hands off to the main menu through CloseThisOpenNextUI, and the menu-key path would still need its own special case. Keeping the call beside the existing close calls follows the way these handlers are already arranged, and it changes nothing for other screens.

For the existing item-use test, I am extending the script after the second use. It presses L twice with waits in between, then K, then shows. The new assertion says the reopened backpack reports page (1/1). That pins the full round trip: Back closes the backpack, the main menu opens, Back closes the menu, and the K key reopens the backpack. A short comment in the test spells out that order.

The paging test now has to show that a use follows the current page. I am raising the twenty page-1 stacks from 2 to 3, so a use on page 1 leaves a value I can tell apart. The 21st stack stays at 7, alone on page 2. After moving down with the twenty DownArrow presses, the script clicks Item1/Icon, clicks Use and shows. That view must still read (2/2), with no Item2 row, so the list stays on page 2 and no page-1 row appears. Then UpArrow goes back to page 1, where Item1 shows 3, and the same use sequence brings it to 2. I am building the script by concatenating a shared use array, so both pages run the same steps.

Edge cases I care about: page 2 holds one row, and after the use it still has one stack with a count of 6, so the page must neither vanish nor collapse back to page 1. The page-1 use has to touch slot 0 and nothing else. The final assertion checks the wallet directly: index 0 is 2 and index 20 is 6. That catches a use that hits the wrong stack even if the UI text happens to look right.

The handling of which stack a use reaches, and how the page is kept after a refresh, probably sits in code beyond these handlers. Whatever changes there must keep the page index across the refresh that follows a use, and must map the clicked row to its slot on the current page. The tests above are meant to hold that behaviour in place, together with the restoring of the map object.